ResFactory.SetResRepo takes a repository for a resource id, but that repository's tenant has no effect on the download. The resource is still requested under the environment's tenant, so a resource belonging to another tenant fails. Only the id given to SetResRepo should use that tenant; every other id keeps the environment's.

The request models currently set Tenant_Id from TenantInfoMgr's tenant info and StrCoverage to the all-zero value in their constructors. Nothing consults the repository passed to SetResRepo, so a resource stored under another tenant is requested under the wrong one and fails. I'll keep a per-id dictionary of repositories on TenantInfoMgr next to tenantInfo. After each constructor sets the environment defaults, it looks up its resource id there and, on a hit, overrides Tenant_Id and StrCoverage with the repository's Tenant and Container. A null id is looked up as the empty string. Keying by id leaves other resources unaffected, which a single global tenant switch would not. SetResRepo itself must also write into that dictionary; I still need to check its current body.

The test creates one resource under tenant "other" and one under "tenant". Before SetResRepo the "other" resource fails with NetError. After it, the "other" resource downloads, and the "tenant" resource still downloads under the environment's tenant.